When a tower teleporter fires again while a dino from its previous shot is still away, that dino never comes back. It stays stranded and is never moved or released. Every dino a teleporter sends away should return after its delay, even if the teleporter fires again in the meantime.

Each time the teleporter behaviour enters FireState.Firing, it resets _FireTimer, clears _TeleportingDinos and plays the fire anim. Dinos that a previous firing is still holding live in that collection. Clearing it drops their entries, so nothing ever moves them back or lets them walk again. This only shows up when allow_dino_to_move_delay is longer than the time between shots. The fix is to stop clearing the collection when firing starts, so older entries stay until their own release handles them. I probably still need to check that entries are removed on release and that a dino already in the collection can't be added twice.

The test runs the teleporter with allow_dino_to_move_delay=10 and waits 20 seconds. It expects two "walk to teleport" anim changes for the raptor, followed by a "teleport to walk" change. That shows a dino taken before a re-fire still gets sent back.